The area map's quest point script does not compile, which blocks bringing up the QuestSelect scene and its map points. Fix it so it builds against the current code. The boss point should still show the weakness and attribute icon. Finishing a raid from a map point should still hand QuestSelect a result marked as a raid win or loss, matching the raid reward flag.

MapPoint currently fails to build in three places. It imports Def.Pref, RM.UI and RM.Quest, which it probably no longer needs or which no longer resolve. The symbol_id 2 branch casts bossData.attribute to a bare Attribute, which is probably ambiguous with System.Attribute given the file's System imports. The raid callback sets result.resultType to BattleResultData.BattleResultType.RaidClear or RaidFailed, but those members don't match the enum the result type now declares. I still need to confirm that its members are raid_win and raid_lose.

The fix stays minimal. I drop the three usings rather than stubbing them. I qualify the cast as Def.Enum.Attribute instead of adding an alias, so the existing Def.Enum import stays untouched. I map raid_is_reward true to raid_win and false to raid_lose. That keeps the same branch, so only the names change. QuestSelectScenePresenter reads that result on load and forwards raid results, so its checks should use the same members. A test should load QuestSelect with an area map whose quest has symbol_id 2 and confirm that the gear icon sprite is set. It should also drive a raid result with raid_is_reward both true and false, and assert the resultType pushed to QuestSelect.